Collision and grid snapping misbehave in a few cases. When an attack box and a damage box are both rectangular, the vertical overlap test uses the wrong dimension of the damage box, so hits register or miss depending on width rather than height. When the shape pairing falls outside the handled combinations, the rest of that loop pass is skipped instead of simply counting as no hit. Characters at negative coordinates also snap to the wrong 32-pixel cell. Hits should follow each box's real height, and snapping should be correct on both sides of zero.

In the hit test, when the attacker's `AtkCol_Shape` is `Act.COL_SHAPE.SQUARE`, the vertical distance `l` is compared against half of `AtkCol_SizeHeight` plus the target's `DmgCol_Size`. That pairs the attacker's height with a size value on the target that is not a height. For a circular damage area this is probably right, but for a square damage area the target has a separate `DmgCol_SizeHeight`, and ignoring it makes tall or flat hurtboxes collide wrongly. I will pick the target dimension from `cWork2.Act_cAct.DmgCol_Shape`: `DmgCol_SizeHeight` for SQUARE, `DmgCol_Size` for all other shapes. That leaves the other branches unchanged and fixes only the mismatched pairing.

Further down, an `else` branch ends with `continue`. That skips everything left in the loop body for this pair, including the `if(HitFlag)` block and whatever follows it inside the loop. I want that case to count as a plain miss, so I set `HitFlag = false` and let execution fall through. The `if(HitFlag)` block still won't run, but any per-iteration code after it now runs as it does for other misses. I still need to read what follows that block in the loop to be sure running it for these pairs is intended and doesn't depend on state the `continue` used to avoid.

The snapping code computes grid cells with `(int)(cPos.X / 32) * 32`, and the same for Y. A cast truncates toward zero, so for a negative position such as -10 it gives cell 0 instead of -32. The bounds clearly allow negative cells (`nextPos.X >= -64`, `nextPos.Y >= -64`), so this is a real path. Characters left of or above the origin snap one cell too far toward zero, and the "next cell" in the movement direction is wrong. Wrapping the division in `Math.Floor` before the cast fixes this. For non-negative values the result is the same as today. I apply it to all eight spots so the forward and fallback candidates agree. The bounds 576, 416 and -64 and the order in which `FieldManager.SetPosition` is tried stay as they are.

Other approaches are possible, such as adding an offset before dividing or using integer arithmetic. But cPos is a floating-point vector, and `Math.Floor` states the intent directly with no magic offset. For collision, I could add a new per-shape helper, but a conditional inline keeps the change local and easy to compare with the sibling branches.

Tests should cover several cases. A square attack against a square damage box whose `DmgCol_Size` and `DmgCol_SizeHeight` differ, with the vertical gap placed between the two thresholds, should register only when it is inside the height-based one. A shape pairing that reaches the former `continue` branch should produce no hit, and the loop code after the hit block should still run. Snapping from positions such as -10 and -40, in each direction, should land on -32 and 0 or -64 and -32 as expected. Positive positions should snap exactly as before.